Appointment alerts and supplier extras do not sync properly after offline edits. If I rename an appointment, its alert keeps the old text. The phone notification and the copy on the server both still show the old name. An alert edit that has already been pushed can also stay marked as pending and be sent again. Supplier extras edited while offline are never pushed when the connection comes back; only deletions go up. After reconnecting, the device and server should agree: renamed alerts carry the new text, each edit is sent once, and edited supplier extras reach the server.

Today `EditAlert` only treats an alert as changed when `newalid` is non-zero or the date, duration or unit differ. The message `am` is never compared, and it is stored only on the `newalid` path through `AddAlert`. Renaming an appointment while keeping the alert timing therefore leaves the old text in `rrm_alert`. Any rescheduled notification then still reads the old name. The alert's `synced` value is also written only inside that changed branch, next to the `UpdateRecord` call. When the sync code calls `EditAlert` after a successful push with identical values, the new state is silently dropped. The row stays marked as pending and is probably pushed again on the next sync.

My fix is to add `message != am` to the change test and copy `am` into the record with the other fields. I will move the `synced` handling and the `UpdateRecord` call out of the changed branch so they always run for a matched alert. The existing rule stays as it is: an incoming 3 does not overwrite a stored 1. That rule probably keeps a never-pushed alert flagged as new rather than as edited.

Splitting into two calls, one for content and one for state, would also work. But every caller already passes `synced`, and one write per call is simpler. Once the update sits outside the branch, the `newalid` path needs an explicit `return`. That path deletes the alert and re-adds it under the new id. Without the return, the stale `_rrm_alerts[0]` object would be written back after `DeleteAlert` and could bring the deleted row back.

Supplier extras have a similar gap in the sync loop. The loop that walks `rrm_supplierextra` for the current user only acts on `synced==2` and calls `DeleteSupplierExtra`. An extra edited offline (`synced==3`) is never sent. I will add a branch before the deletion check that counts it in `nse`, like the other pending items. It will start `EditSupplierExtra` with the row's ids, plan, product, price, actual and quantity, using the same `null, false` trailing arguments as the delete call. I still need to check that `EditSupplierExtra` accepts that signature and updates the local `synced` value on success. Otherwise the loop would resend the edit forever.

Testing goes through the player scripts. First, add an appointment with an alert at its start time. Stop the server, then rename the appointment and move its start. Restart the server and let the sync run. The stored `rrm_alert.synced` should then read 0. A fresh sign-in should schedule one notification with the new name and time, which shows the edit was carried through and not sent twice. A second test should delete such an appointment and check that its notification is cancelled and does not come back on a fresh sign-in. A supplier-extra edit made offline should likewise appear on the server after reconnecting.